Several gameplay scripts are full of casts and wrappers that do nothing. `Instantiate` results are cast to `GameObject` or run through `as GameObject`. Integer `Random.Range` results are cast to `int`. A component fetched with `GetComponentInChildren<Animator>()` is cast `as Animator`. The skinned mesh field is wrapped in needless parentheses, and `.ToString()` is called on values that are already strings.

This noise makes the scripts harder to read and hides the few casts that matter. I'd like these redundant conversions cleaned out of ChangeLook and the related scripts. Runtime behaviour must stay exactly the same.

In ChangeLook, every place that spawns a mask writes `gotmask = (GameObject)Instantiate(...)`. This happens in the IK bone attachment, the two head-mask paths and the transform-parented mask. The slider builder writes `(GameObject)Instantiate(slide.gameObject)`. The sources are a `GameObject`: `takeobj` is declared as one, and `slide.gameObject` is one by definition. Unity's generic `Instantiate<T>` overload therefore already returns `GameObject`, so the cast only adds noise. `Ikobj` probably is a `GameObject` too, but I need to confirm its declared type. If it were typed as `Object`, dropping the cast would stop the code compiling. The same pattern shows up in the Use, sfx and gBoss scripts as `as GameObject` or a C-style cast. There `Insta`, `Insta_forever`, `obj` and `evo.me.Canvas_unit` need the same check on their field types.

The second group is `Random.Range`. In `set_random_sprite`, both arguments are ints (`0` and `spr.Length`), so the int overload is chosen. It already returns an int with an exclusive upper bound. The `(int)` cast changes nothing, and the index stays within `0..spr.Length-1`. The respawn pick in Use, `Random.Range(0, place.Length)`, is the same case. I'm deliberately not touching `set_mat_random`'s `mat[Random.Range(0,mat.Length)]`, which already has no cast. The casts I keep are the ones that matter: in `addpoids`, `GetBlendShapeWeight` returns a float, so `(int)skin.GetBlendShapeWeight(1)` must stay. I only drop the parentheses around `skin`, which never did anything there or in the `set_mat*` methods.

I considered leaving the casts alone and adding analyzer suppressions, or rewriting the spawns as explicit `Instantiate<GameObject>` calls. The first buries the noise instead of removing it. The second is just as verbose as before. Plain removal reads best and leaves any cast that remains clearly meaningful.

One edge case: the C-style cast and `as` fail differently on a type mismatch. The cast throws, while `as` yields null. Because the generic overload returns the argument's own type, neither path can mismatch here once the field types are confirmed, so no branch loses a null result it relied on. In bodyhelp, `GetComponentInChildren<Animator>()` is already typed, so `as Animator` is a no-op. A missing Animator still gives a null dereference on `.enabled` exactly as before. In Item, dropping `.ToString()` on `txt_int(...)` assumes that method returns `string`, and I should confirm that. There is one subtle difference: if `txt_int` ever returned null, `.ToString()` would have thrown, whereas the text would now simply be set to null. That is probably not reachable, but it is worth a glance.

Beyond ChangeLook, the matching edits go into Use, sfx, gBoss, bodyhelp and Item, so the whole codebase follows one style. Nothing else needs to change. No signatures move, and `Set_iam` messaging, parenting and scaling stay untouched.

Mostly the compiler does the verifying: if any removed cast was actually needed, the build fails. Beyond that, a play-mode test should pin down a few things. `set_random_sprite` never indexes outside `spr` and can reach the last element. Masks spawned through the head and transform paths end up parented and scaled as before. The slider builder still creates one slider per blend shape. `addpoids` still clamps both weights between 0 and 100.